The image dump helpers in ActivityControl no longer build against the current ActivityCommon.FlatImage. That type no longer offers the DataWidth, DataHeight, NumberOfImages and ImageDataPointer accessors; it now exposes width, height, image count and pixel data as plain public fields. Until the dump code reads those fields, service dumps of fringe image sets and of the three colour planes cannot be written. The PNGs must stay exactly as they are today: same file names, same count, same palettes, and each file holding the same slice of the shared buffer.

The fringe dump builds a grey palette. It asks DumpFringeImageSetNames for one name per image and writes each image as an indexed PNG. Image number i starts at i times width times height in the shared buffer. The colour dump is similar: it builds red, green and blue palettes, asserts that exactly three names come back, and writes planes 0, 1 and 2 at offsets 0, one plane length and two plane lengths. All the sizes and the data reference come from FlatImage through DataWidth, DataHeight, NumberOfImages and ImageDataPointer, and those accessors are what the dump code now fails on.

The same mismatch runs through the other consumers of FlatImage: the monochrome and colour texture builders, the confidence map code (which also reads the binning), the 2D scan matching, and the fringe analysis. I will point all of them at m_width, m_height, m_numberOfImages, m_imageDataPtr and the binning fields in one go. I could add thin wrapper properties back onto FlatImage so nothing else changes. I would rather not, because that leaves two names for every value on a type that is clearly meant to expose fields. I also prefer not to add extension methods that hide the fields.

The logic itself stays untouched. The offsets are still computed in uint as image times numberOfPixels, so their overflow behaviour is unchanged. The assert on three colour file names stays, and the plane order r, g, b stays. BitmapUtils.SaveIndexedBitmapAsPNG now takes a byte array for the data and uint width and height, and the texture code wraps m_imageDataPtr in a Span over an array range. So m_imageDataPtr is probably a byte[] despite its name, and I should check its declaration. I also need to check that m_width and m_height are uint, so the multiplication does not silently change type.

A test should build a small FlatImage by hand with known pixel values in each plane, for example two or three fringe images and a three-plane colour image. It should then run both dump helpers into a temporary directory. It should check that the number and names of the files match the name generators, and that each PNG's indexed pixels equal the matching slice of the buffer. That pins down that the offsets and dimensions still read the right values after the field change.